The salesperson listing for a budget needs to keep compiling and returning the shared domain Vendedor type now that the Fenix repositories are being merged. Other Fenix repository files are having their namespace imports trimmed and reorganised. After that, the bare name Vendedor in this method probably no longer resolves, or resolves ambiguously. The return type and behaviour callers rely on must stay exactly as they are.

ListarVendedores declares its return type, the working list and each new element with the bare name Vendedor. That name is resolved through the file's usings and the enclosing GalraRo.Orcamento.Dominio.Repositorio.Fenix namespace. Sibling files are dropping usings and pulling in new entity namespaces, so a bare Vendedor is probably now ambiguous or missing. The same thing is happening with TipoDocumento and FormaPagamento. The type callers expect is GalraRo.Dominio.Entidades.Vendedor, so I spell out that full name in all three places.

I could add a using alias at the top instead. But the other repositories in this consolidation qualify the type inline, as in ObterTipoDocumento and ObterFormaPagamento, so doing the same keeps them consistent. It also stops a later using from silently changing what the name points to.

The method body stays as it is. It still reads the count from ObterVendedores, fetches each salesperson by index from 0 up to count minus 1, and reads CODIGO, CODFILIAL and the other fields from the dynamic object. The repository interface this method implements still needs a look to confirm it declares the same fully qualified type, or the signatures won't match. A test should check that the returned list is typed as GalraRo.Dominio.Entidades.Vendedor and has one entry per index when the count is non-zero.